When the employee grid is sorted, clicking to add a new employee selects and activates whatever grid row is last on screen rather than the blank record just added. The editors then load an existing employee instead of the new one, so the user ends up editing the wrong person. Adding a new employee should always select the new blank row, whatever the sort order.

Today, after appending a blank employee to `this.employees`, the code selects and activates `this.gridEmployees.Rows[Rows.Count - 1]`. It assumes the grid's last visual row is the last item in the bound list. With a sort applied, the grid's row order differs from the list order. The new record can land anywhere, and the row at that position belongs to some other employee. Activating it raises AfterRowActivate, which then sets `selectedEmployee` and moves the bound editors onto the wrong record.

I'd rather find the grid row by the new item's list index, `this.employees.Count - 1`, using `GetRowWithListIndex`, than clear the sort or hunt through the rows by hand. The list index stays true however the rows are ordered. I fetch the row once and use it for both `Selected` and `Activate`. A test should add an employee while the grid is sorted so the new row is not last on screen, then check that `selectedEmployee` is the blank record and the editors show empty fields.